The operation-log report and cleanup code builds the "sys_opera_report-" file path from the configured log folder alone, so it resolves against the current working directory. When the program is started from elsewhere, as a test runner does, the logs go missing. The logs should always resolve under the application directory.

Right now both the method that reads log records for a condition list and the cleanup routine that looks back three months use GetOperationLogPath() + "sys_opera_report-" as the file prefix. That value is probably a relative folder name taken from configuration. Relative paths follow the process's working directory, not where the executable lives. So under a test host, a service or a shortcut with a different start folder, the code reads or deletes in the wrong place. The test fixture creates an OperationLog folder under the base directory, which shows where the files are expected to be.

The fix is to prefix CommonValue.Global.ApplicationPath and a backslash at both call sites so read and cleanup agree. Path.Combine would be neater, but I'll keep the concatenation style used there. Hard-coding "\\" matters under mono, and if GetOperationLogPath() ever returns an absolute path this gives a wrong result, so I should check that. Writers of these log files elsewhere need the same base, and ApplicationPath must be set before these paths are built. A test should run from a different working directory and confirm records land under and are read from the application folder.